Three optics behaviours have no tests. If a student drags a convex lens's -f focus marker to set a new focal length, then opens and applies the lens panel without changing anything, the markers should rebuild from the dragged focal length. An aperture board placed in front of a frosted-glass screen should light the screen from its very first frame. The refraction demo's settings panel should show the half-round glass again after it is hidden. I want these pinned down so a regression in any of them is caught automatically instead of being found in a lesson.

The OpticsTests class already covers lens refraction, edge hits and object sizing. None of its tests drives a focus marker by dragging, loads the aperture board prefab against a screen, or exercises the refraction set's settings panel. Only tests change, so I am pinning behaviour the code is meant to have now. I am not fixing anything. If a test fails, the cause is in product code I still need to look at.

For the lens, I build a convex lens with the existing Lens helper, using 0.5 as its focal length. I then drag "JiaoDianSphere_1" the way a player would. I tag it "PlayerControllerObject", give it a disabled TCControler and make it ForRay.Obj_ForPlayercontroller. Next I press the mouse, run one frame, set its local position to -0.3 on x, release and run one more frame. Moving the marker only while the button is held, with a frame on each side, matters. Without that, the lens never sees a drag and a test would fail trivially. Afterwards I clear the controller reference so no other test inherits it. The check that counts is a round trip through the panel. SendMessage with "SetPropertyPanel" and then "ApplyPropertyPanel" must not reset the focal length to its old value. I assert that "JiaoDianSphere_0" lands at (1.3, 0, 0).

For the aperture board, I build the smallest screen it probably looks for. That is a "MaoBoLi" object 1 behind the origin, holding a "Cub" box collider with "CubL" and "CubR" planes, each with a "Pos" MeshRenderer. Both the parent and Cub go on the "CamCollider" layer so the board's rays can hit them. Then I instantiate "_XiaoKongBan_S" and run LabSceneLayout.RunClean for a single frame. The edge case is timing. The screen has to be lit on that first frame, not after some later update. I assert three things: CubL is active, CubR is inactive, and CubR is still at (0, 0, -1). The last check catches the hidden plane being moved away when it should simply be hidden.

For the refraction set, the panel _ZheFanYanshiqi_Setting_S finds its objects by name. Their names are unclear to me, so I recreate them exactly as the panel expects, with the two children under the second object. I call OnMouseEnter before each YBLToggle, the way the panel is used in the scene. Probably that is where it looks up or refreshes its references. I toggle off, then on, and assert that the glass is active again. This catches a hide that cannot be undone.

Each test starts with Scene() so it runs in a clean state. I use the Near helper for positions because of float error, and exact asserts for active flags.